Browsing a Pa5X SET (a .SOLMEREX folder) has to work like browsing a Pa4X SET. The user sounds in SOUND/USER01.PCG should be listed by name and slot. The sample count should reflect the SET's own multisample bank and PCM file: how many sample rows exist, and how many have no PCM data behind them. The sample manager should open the SET and report each sample's type correctly. Without this, copying sounds out of a Pa5X SET gives wrong or empty figures. A test should hold this in place.

The copy tests so far cover Pa4X-style banks: styles that carry their user sounds along, pads and similar items. Nothing exercises a Pa5X SET from the browsing side. That side is the sound list, the sample tally from UsageService.Samples, and SampleManagerModel.Load. The Pa5X multisample file is laid out differently from the Pa4X one. Its sample rows have a fixed size, with a slot byte at a known offset that points to a PCM record. That layout probably needs its own reader, which I want exposed as Pa5xKmp with SampleSize and SampleSlotAt. The test can then build rows from the same constants the reader uses, instead of repeating magic offsets.

I'll build the SET with CopySets.Solmerex, using two sounds, Brass at slot 0 and Choir at slot 3. I'll add a TLV KORF bank MULTISMP/RAM.KMP holding a short header and two rows whose slot bytes are 0 and 1. PCM/RAM01.PCM will hold a single record: a 38-byte header followed by 100 mono frames at 44.1 kHz. That leaves the first row backed and the second orphaned, which is the edge case I care about.

The test has three checks. The items of SetCategory.Sound in USER01.PCG must come back as exactly (Brass, 0) and (Choir, 3), with slots kept and not renumbered. The sample summary must read Known true, Samples 2, MissingSamples 1, so that a missing PCM record is counted and not silently dropped or treated as unknown. The first sample in the sample manager must be SampleType.Normal. The Pa5X reader and the usage and sample-manager code that use it still need a look, to confirm they take the .SOLMEREX path and not the Pa4X one.